Shake-to-fire on the 50 cal turret works off a bad shake measurement. Today the y and z axes are each judged against the smoothed x tilt and not against their own history. So holding the device at an angle can look like a shake, and a real jolt can be misread. Each axis should be compared with its own smoothed baseline, matching how the other guns are being fixed.

In FixedUpdate, myAccelerometer1 is a proper low-pass of acceleration.x that keeps 90% of the old value and takes 10% of the new reading. But myAccelerometer2 and myAccelerometer3 blend their new y and z samples with myAccelerometer1, not with their own previous values. Then num2 and num3 subtract myAccelerometer1 from raw y and z. In effect the magnitude num4 measures y and z against the x baseline. When the device is held steady, z sits near gravity and x near zero, so num3 stays large and never settles. That pushes num4 toward the 2.2 threshold with no shake at all. The existing comment even notes that the y and z filters go unused. That reads as a record of the defect, not as something meant.

The fix is to give each axis its own recursive filter and subtract the matching estimate. The same factor of 0.1 and the rest of the shake logic stay as they are. The M14, M1887, HKG3, cannon and other constructors share this block, so they need the same edit. Their comments also describe the old cross-axis blending and have to change with it. A test should check that a constant tilt drives num4 toward zero, and that a sudden spike on y or z alone can still cross the 2.2 threshold.